The two parameter-lookup-by-name methods bind the owner of the found parameter to a variable called `owner2`. The name says nothing about what the variable holds, which makes the code harder to read. It should get a descriptive name, and behaviour must not change.

`GetState_ParameterByName` and `GetState_SchParameterByName` each look up a parameter on `DataObject` by name, passing an empty string when the name is null. Each then calls `GetOwner()` on the result and pattern-matches the owner against `ISchParameter` or `ISch_Parameter`, returning null if it doesn't match. Both bind the match to `owner2`. The "2" is unclear and suggests a first owner variable that doesn't exist. I'll rename it to `ownerParameter` in both methods, because that says it is the owner, typed as a parameter.

The variable is local to each expression, so the rename can't collide with anything and doesn't affect other members or callers. The null handling for `name` and the null-conditional on the lookup stay as they are. I'm not replacing the whole ternary with an `as` cast, which would be shorter, because this task is only about naming. A test should check that a known name returns its owning parameter, and that a null or unknown name returns null. Existing tests for these methods probably cover this already.